When a SharedMemoryEx creator or opener passes an explicit side-block name, it is ignored. The side block always gets a name derived from the main block's name. Callers who name the side block cannot rely on it, and peers that agree on a custom name never see each other's size-change announcements. The explicit name should be honoured on both sides.

Right now the Open overload that takes MsgMemName just forwards to the four-argument Open. That path, like Create, sets msgmemname = GetMsgMemName(Name) unconditionally. The documentation even admits MsgMemName is unused. So the name a caller supplies is dropped, and the ChangeSize messages go to the derived block instead. The fix is for the MsgMemName overload to store msgmemname first. The shared paths in Open and Create should then derive a name only when msgmemname is still null. A null MsgMemName therefore keeps the old derived behaviour. The Create overload that takes a side name probably needs the same treatment, and that is worth checking. I will also make Dispose tolerate a null msgmem so an instance that was never opened can be disposed.

The test should create with a named side block and open with that same name. After CopyFrom writes 40 bytes, a plain SharedMemory opened under the side name must read "ChangeSize:40". The opener's Size must also become 40.